The test methods in the home-screen and gameplay test classes carry numbered prefixes such as H1_ through H7_ and G1_, G2_ and so on. These numbers say nothing about behaviour. They clutter test runner output and force renumbering or odd gaps whenever a test is added, removed or reordered. The test names should read purely as descriptions of the behaviour they check. Names in the two classes should stay consistent with each other, and each test's body and assertions should stay exactly as they are.

Today each [Fact] in HomeTests is named with an ordinal prefix followed by a sentence-style description, for example H4_SoundToggleMutesEveryEffectAndIsSaved or H6_RateOpensTheStorePage. The gameplay test class follows the same scheme with G-prefixes running into double digits, such as G10_PauseContinueAndResetInPlace. The descriptive part already says what each test pins down, so the prefix adds only an ordering that xUnit does not honour. Runners also sort names as strings, so G10 can land before G2, and the numbering actively misleads.

I will strip the prefix and keep the remaining sentence verbatim: OpenAppliesSavedSwitchesHidesBannerAndPlaysMusic, PlayLoadsTheGamePlayScene, and so on through ExitQuitsTheProgram. I considered renumbering with zero padding instead, but that keeps the maintenance cost of inserting tests, so I am dropping it. The gameplay class gets the same treatment at the same time so the naming stays uniform across both classes.

Only method names change. The Play setup strings, the Do scripts and the Assert calls stay untouched. Before I rename, I need to check that the stripped names don't collide within a class. I also need a look at whether anything else refers to the old names, such as test filters in build scripts or comments that mention H3 or G5. Test behaviour itself does not change. Success means the runner discovers the same number of tests under the new names and they pass as before.